The vehicle selection code in the main menu script uses a misspelled private method name, "VehilceSwap", and the section comment above the selection methods says "Vehilce Selection Methods". The typo makes the code harder to search and read. The method and the comment should be spelled correctly, with every call site still working and the menu's behaviour unchanged.

In MainMenuScript, the private method that switches the vehicle on display is named VehilceSwap. It activates Vehicles[vehicleCount] and then loops over the Vehicles array. It is called at startup after vehicleCount is set to 0, from VehicleRightButtonClick and VehicleLeftButtonClick after the counter changes, and from ResetVehicle. The section header comment has the same misspelling. The method is private and invoked directly, not bound by name to a button event, so renaming it to VehicleSwap and updating those four calls should be enough inside this file. Adding a correctly spelled wrapper around the old name would only keep the typo around, and nothing outside needs the old name.

MainMenuScript_Copy has its own private VehilceSwap with five call sites, one more than MainMenuScript, and it gets the same rename so the two classes stay consistent. I still want to search the project for any SendMessage or Invoke calls that pass the method name as a string, because the compiler would not catch those. No behaviour changes, so the check is that the project compiles and that the left and right vehicle buttons and reset still swap vehicles as they did before.